When a process name or a program path contains a hyphen or a slash, the launcher splits it into broken arguments. For example, a name like "No-Process/Has-This-Name" or an executable like "re-start.sh" gets cut apart. Names and paths holding these characters should be passed through intact, so such programs can be watched and restarted.

Today the argument parser joins all args with spaces and then splits the whole string on every '-' or '/' character, dropping empty entries. So "-n No-Process/Has-This-Name -e re-start.sh" breaks into pieces like "Process", "Has" and "start.sh". Each piece is then read as its own key construct, and the real name and path are lost. The cause is that any hyphen or slash counts as a switch marker, no matter where it sits. I'll split with a regex instead. A switch is a '-' or '/' at the start or after whitespace, followed by one non-space character and then whitespace. This keeps both prefix styles but ignores dashes and slashes inside values. Edge cases: a switch given last with no value after it won't match the lookahead, and multi-letter keys won't be recognised. Both need a look against how the loop reads keys.

The existing test for starting a program once no process has the name should cover this directly. I'll copy marker.sh to re-start.sh and make it executable. Then I'll run the tool with a name holding both '-' and '/'. The test checks that the waiting message echoes the full name unchanged, and that the renamed script still runs and leaves its trace.